There are several separate CustomFieldID types in the data layer, one each under the tm.field, oe and application namespaces. They describe the same thing, a custom field with an ID and a title. Code that hands a custom field description from one area to another, such as trading-monitor fields, OE items or alert utilities, cannot pass it straight through, because each area expects its own copy of the type. What I want is one shared CustomFieldID type in com.telnenix.fa.data that all of these areas use. Then a description means the same thing everywhere and is no longer defined in several places.

CBCustomFieldID is a CBFieldID subclass. It keeps a customFieldDescription typed as the tm.field CustomFieldID. Its constructor takes one of these and forwards getID() and getTitle() to the other constructor. getCustomFieldDescription returns null when no description is set. When a description is set and its getHasChanged() reports true, it first refreshes the description by casting the result of FieldIDList.get(this.getID(), 2). The ID setter does the same thing: it builds a new TMCustomSymbolADCalculator and then casts FieldIDList.get(iD, 2) to the tm.field type. The setter and the constructor also take the tm.field type.

The cause is that the type is duplicated. The alert utility imports the application-namespace CustomFieldID, and the OE item works with the oe one. Other alert and OE code now moves to com.telnenix.fa.data.CustomFieldID, so this class has to refer to that same type. Otherwise its getter no longer fits, and its casts of FieldIDList results probably fail once the list holds the shared type. The idea is to point every fully qualified reference here (the field, the constructor parameter, the getter, the setter and both casts) at the shared type. Adding conversions between the old and new types would keep the duplication and add copying, so I am not doing that.

None of the behaviour in this class changes. The null check, the refresh when the description has changed, the calculator swap and the lookup with the argument 2 all stay exactly as they are; only the type name moves. Callers elsewhere that still build or expect the tm.field type will need updating. I need to search for any remaining uses of the old tm.field, oe and application types, and delete those types only once nothing refers to them.

A test should build a CBCustomFieldID from a shared CustomFieldID and check that the ID and title carry over. It should check that the getter returns null when no description is set. It should also check that changing the ID stores the description that FieldIDList.get(id, 2) returns, with no cast failure.